The splash screen has several reliability problems at startup. If initialization throws, the error can't be logged, because the logger isn't set up yet when the window initializes. When an update is found, or after the quick command button settings are fetched, the service clients opened during the startup checks are never closed. A failure while fetching those settings is not caught and logged with the other startup errors. Switching language can leave old language dictionaries loaded, and it crashes on merged dictionaries that have no source. Startup should log failures, release its connections and swap locales cleanly.

Right now the constructor calls InitializeComponent before it assigns objMainLogging from TMClientSettings.Logger. So if InitializeComponent throws, the catch block runs while the logger field is probably still unassigned. Assigning the logger first costs nothing and makes that catch useful. In the startup check background work, client and tm are opened and then left alone on two paths. One is the early return when bIsUpdateAvailable is true. The other is the call to tm.GetGlobalSettings(3, DateTime.Now), which sits outside any try block, so a service fault there escapes the worker without the "Error on Splash.h_bwStartupChecks_DoWork" style of logging that the earlier steps get.

I'll close both clients through Utilities.CloseClients before the early return. I'll also wrap the global settings fetch in its own try/catch, logging it as step 3, with a finally that closes the clients. I could put one outer try/finally around the whole block, but the update path returns from inside the earlier try, and keeping the existing structure means less churn. I still need to check that CloseClients tolerates faulted channels and won't throw from the finally. If the settings fetch fails, QuickCommandButtonsSettings keeps whatever value it had before, so whatever consumes it later should be looked at for nulls.

The locale loader loops forward over MergedDictionaries and removes items as it goes, which skips the element right after each removal. It also calls Source.ToString() without a null check, and it compares against "lang", which never matches the pack://siteoforigin URI the loader itself assigns. I'll loop backward, skip null sources, and match the "pack://siteoforigin:,,,/languages/" prefix case-insensitively. A test should load two locales in a row and assert that exactly one language dictionary stays merged, including when a source-less dictionary is present.